The character turntable has three display bugs. A missing slice for a selection index can cause a null-reference failure. The backing-bar colour highlight never applies to the entry that should get it. The purchasable description line hides or shows the slice-types label instead of its own text. Each element should appear, highlight and toggle correctly, so the customisation screen shows accurate purchase information without crashing.

In the slice-building loop, GetSliceBySelectedIndex can probably return null, yet the branch guarded only by allow2 goes on to use the slice. I'll add a null check to that same condition. The branch is then skipped for a missing slice, just as when the gender filter rejects it. Elsewhere, cxsMin is computed as (listCap + 0.5f) * distanceBetweenCharacters and cxsMax as (listCap - 0.5f) * distanceBetweenCharacters. With a positive spacing, "min" is therefore the larger bound, and the current test nvcx >= cxsMin && nvcx <= cxsMax can never be true. I'll flip the comparisons rather than swap the computed values. Either fix works. Flipping keeps the names tied to their formulas, though the naming stays confusing.

In the description block, the code sets the translationKey on shownPurchasableDescriptionFont but toggles the active state of shownPurchasableSliceTypesFont. The description therefore never appears, and the slice-types label flickers with it. Both the show and hide branches need to target the description font. I should check whether the slice-types font is shown or hidden elsewhere, since it may have relied on this stray toggle. Tests should cover three things: a null slice index producing no exception, the highlight applying at listCap's position, and the description text appearing only when its key index is at least zero, all selections agree, and comboIndex is above zero.